Several places in the data SDK use terse or misleading local names. Examples are a parameter called `frame` that actually holds an image index entry, `_f`, `_m` and `kvp`. These make the code harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

`GetDeviceForImage` takes an `IImageIndexEntry` but calls it `frame`. That suggests a decoded frame, when it is really an index record with `Path` and `File`. The method builds the device name from those two values. If `Path` is "/" or empty, it returns just `File`. Otherwise it joins them with `Path.Combine`. Renaming the parameter to `imageIndexEntry` makes it match its type.

The same kind of cleanup applies elsewhere. The `_f` field becomes `_file`, and `_m` becomes `matchesByDevice`. `kvp` becomes `key`, since it is a string key and not a key-value pair. A pure rename is the right scope, so I keep the root-path check and the `Path.Combine` call exactly as they are. Parameter names are not part of the C# call signature for positional callers. I should still check the project for callers that pass `frame` by name. Existing tests covering the "/" path, the empty path and the combined path should keep passing unchanged.